Loading a map file has two problems. When the file fails to open, the cleanup path hits a null reference or acts on the previous, already closed file, which hides the real error. The row count is also wrong when columns start at different latitudes. Loading should fail with the real error, and `Rows` should be tall enough for every column once its padding is added.

The finally block in the open routine always calls `m_file.Close()` and `Dispose()`. If opening throws, `m_file` is still null or points at the earlier stream, which is already closed. The cleanup then throws a null reference of its own or touches the old stream, and that masks the real exception. I'll guard the cleanup with a null check. Since the old stream is already closed, closing it again should be harmless, but whether the open code resets `m_file` before opening still needs a look. Separately, in the record loop `columnCount` is never incremented, so I'll increment it once per column read.

For rows, each column begins at its own latitude origin. When I build the grid, a column has to be padded down from `yMin` in `m_resolutionY` steps until it reaches `latitudeOriginList[c][0]`. `Rows` must cover that padding plus the column length. I'll compute this after reading all the columns and keep the maximum. The `m_resolutionY > 0` guard stops the loop from running forever. A test should load columns with different origins and check that `Rows` equals the largest padding plus column length. A second test should check that a failed open surfaces the original exception.